The base class that data-set logic hooks into has nearly every row and table event callback throwing NotImplementedException. As a result, ordinary work on a filled data set fails as soon as one of these hooks is invoked. That includes editing a field, beginning or ending an edit, adding or deleting a row, accepting or rejecting changes, and updating rows back to the database. These hooks should default to harmless no-ops, so that editing, AcceptChanges and Update work end to end. Update should proceed normally and report its real outcome to any logic component listening for BeforeUpdate and AfterUpdate.

Right now the class defines a set of internal virtual hooks for row life-cycle events: OnBeforeFieldChange, OnAfterFieldChange, the begin, end and cancel edit pairs, end-add-new, first-change, add-new-row, delete, and the table-level OnTableChangesAccepted and OnTableChangesRejected. Each of these throws NotImplementedException. The row-update hooks OnBeforeUpdateRow and OnAfterUpdateRow throw as well. If the data layer calls these on the base instance whenever a row changes or a table is updated, then any edit, accept or update that reaches the base implementation blows up. Only subclasses that override every hook can get through.

The fix is to make the base behaviour neutral. For the void hooks the neutral default is an empty body: nothing happens, and a subclass that cares overrides the method. I don't want to make them abstract. That would force every subclass to implement every event, and these read as optional extension points.

The two methods that return values need more thought. OnBeforeUpdateRow returns a RowEventStatusEnum, and the natural "don't interfere" answer is RowEventStatusEnum.Continue. The caller then goes on to run the insert, delete or update command with whatever commands it already has in the ref parameters, which I leave untouched. OnAfterUpdateRow receives the status produced by the update. The base version should hand that back unchanged rather than forcing Continue. That way a failure or skip decided earlier still propagates. The ref errors and sqlStatus parameters are also left as they are, so a real exception is not silently cleared. OnDataTableAttached already has its own body and I leave it alone.

A subclass presumably raises BeforeUpdate and AfterUpdate on a logic component, and its overrides may call these base methods. If so, returning the incoming status is what lets the AfterUpdate handler see the true status. I should check the callers to confirm they treat Continue as "proceed" and use the returned status from the after-hook as the final result.

Tests should pin several things. Rejecting changes leaves the original values, and an edit followed by AcceptChanges leaves no pending changes and makes the edited value the Original version. Updating a single named table writes only that table. Its rows become Unchanged while another table's edits stay Modified. Trying to update a table joined one-to-many in a composite table still raises the expected operation failure. A logic component's BeforeUpdate fires before the database write, and AfterUpdate fires after it with status Continue and no error, with the database holding the new value.